The kamikaze drone can lock onto an enemy left over from an earlier search. When no enemy is in range, it should not pick one. Otherwise it chases a target that is already gone or out of range and behaves erratically.

Right now GoKamikaze calls Physics2D.OverlapCircleNonAlloc with _radius and _mask into the reused _closeEnemies buffer and ignores the returned count. It then sets chosenEnemy to _closeEnemies[0] in every case. The NonAlloc call only writes as many slots as it finds, so when nothing is in range, slot 0 still holds the collider from a previous call. That collider may since have been destroyed or moved away, and the drone still takes it as a target.

The simplest fix is to keep the count and read slot 0 only when the count is above zero, leaving chosenEnemy null otherwise. I could instead clear the buffer before each query, but checking the count is cheaper and is how the NonAlloc API is meant to be used. Code that reads chosenEnemy afterwards probably needs a look to confirm it handles null. A test should run one query with an enemy in range, then remove it, call GoKamikaze again, and check that chosenEnemy is null.